The handshake code does not agree on what the members of the TLS connection-info contract are called. The server handshake uses names like Certificates, ApplicationProtocol and SessionTicket. The certificate state uses CertificateStores. The throwing placeholder NullLimit exposes Inbound, Outbound, Current, Label and others. These cannot all satisfy one TlsConnectionInfo contract, so the code will not build cleanly. Every implementer and caller should use the single agreed member set: ResumptionKey, Cipher, Identities, Context, IsLocked, IdentityLabel, Ticket, SelectedIdentityIndex, TicketAge, TryAcquire and TryRelease.

NullLimit declares that it implements TlsConnectionInfo. It is a guard object: every getter, every setter and both methods throw a freshly created exception from createInvalidInstanceException. A missing registration therefore shows up on first use instead of quietly returning defaults. Its members are named Inbound, Outbound, Current, IsEncrypted, Label, Secret, Index, MaxIndex, Reset and Advance. The contract is now settled on different names. The handshake states also call the contract by their own older names, such as Certificates, CertificateStores, ApplicationProtocol and SessionTicket. Nothing lines up, so the placeholder no longer satisfies the interface.

I only need to rename NullLimit's members one for one. Inbound becomes ResumptionKey, Outbound becomes Identities, Current becomes Context, IsEncrypted becomes IsLocked, Label becomes IdentityLabel, Secret becomes Ticket, Index becomes SelectedIdentityIndex, MaxIndex becomes TicketAge, Reset becomes TryAcquire and Advance becomes TryRelease. Cipher already matches. Types and accessor shapes stay as they are: the Optional StorePair, the read-only SynchronizedList, the nullable int, and the bool-returning methods. The bodies keep throwing a new exception per call.

I could add explicit interface implementations or forwarding aliases that keep the old names alive. That would leave two vocabularies, which is the confusion I am removing. Renaming keeps one surface. Some mappings, like ResumptionKey holding certificate chains, read oddly against their names, but the contract is fixed, so I follow it.

The same renames have to land in Tls13ServerHandshake and CertificateState, and probably in any other implementer or caller. Those still need a look. A test should check two things. First, NullLimit implements every TlsConnectionInfo member. Second, each getter, setter and method throws, with a distinct exception instance per call.